The comments in the Elmeza sheet reader say that entries with no matching origin are marked Rejeitado. The code marks them with the Erro situation, so the comments mislead anyone reading or using the import. They should name the status the entries really get.

LerPlanilha sets every qualifying row to SituacaoIntegracao.Pendente. An origin check further on can then change that situation. The summary comment and the inline note both say the changed status is Rejeitado. The importer's later pass keeps entries whose situation is SituacaoIntegracao.Erro, and it tests only against Erro. So the status meant here is probably Erro, and the comments name a status the code never assigns. I'll still look at the origin check to confirm it assigns Erro. The fix is to the comments only. Renaming the enum member or changing what the code assigns would alter behaviour, and that isn't wanted.

The same kind of stale name turns up in the Elmeza importer comments, in the boleto settlement comment and in the report definition summaries, so I'm correcting those alongside. No logic changes, so nothing new needs testing. At most, an existing test could pin down that a row with no matching origin comes back from LerPlanilha with Situacao equal to Erro.